When a conversation is saved while one of its branches is interrupted, loading that save restarts the branch as if nothing had cut it, so it plays on instead of waiting for the interruption. A stopped branch that has not been removed yet can also leave an empty entry in the saved node list. Loading should restore each running branch exactly as it was, interruptions included.

Right now `Save` sizes `data.N` to `m_branches.Count` and writes each branch at its own index `i`. Any branch the loop passes over, probably a stopped one still sitting in the list, leaves a default `NodeSaveData` in that slot, and load then reads it as if it were a real node. Each saved entry holds the node id, local time and main-branch flag, but nothing about `_interruptedBy`. So after the load loop calls `StartBranch` on every branch, an interrupted branch runs freely. I'll collect the saved entries into a list and build the array from it, so only running branches appear and none leave a gap.

To record the interruption I need a read-only `interruptedBy` on `NodeBranch` and a new field `W` on `NodeSaveData`. Restoring happens in load after all branches have started. For each entry with a non-empty `W` I look up the branch with `GetBranch(data.N[i].B)` and call `InterruptBranch(W)`. I do this after the start loop, not instead of `StartBranch`, so the branch exists and is set up before it is cut. An unknown branch id or an empty `W` is skipped. Older saves have no `W`, so probably nothing changes for them.

A test should save during an interruption, reload, and check that the branch stays waiting until the interruption ends, then continues as it would have without the save. It should also check that a save taken while a stopped branch is still in the list writes no empty node entries.